Tests cannot easily reproduce what happens when a network is saved with a slave and that slave's EDS is later changed and imported again. Two such cases need coverage. In one, the new EDS no longer lists the saved restore option. In the other, the new EDS maps a dummy entry into a read-only PDO. The test environment needs a reusable way to build this scenario: save, then reimport the device from edited EDS text. It should not copy the setup by hand in each test.

The test environment already has what the pieces need: a fresh folder (NewFolder), a test data file (DataFile), device import into a project (Device), Confirm, and TestNetwork with Save. Nothing yet chains them so that a device is saved once and then replaced by an edited EDS under the same catalog key. Two new tests need exactly this. The restore-setting test drops the 1011 sub 1 and sub 2 sections. The dummy-mapping test makes 1A01 read-only with a dummy mapping. Each would otherwise repeat the same two-network dance.

My plan is a static helper that takes a key, a setup action for the added NodeWrapper, and a text transform, and returns the saved tree and config. First it copies SlaveAnalog.eds to a new file named after the key and imports it. Inside a first TestNetwork it adds the node, runs the setup, confirms and saves. In a second network it deletes the catalog device by key through _frmCatManMain, asserting ResultCode.OK. Then it rewrites the file with the changed text and imports it again. Using a separate network for the reimport probably keeps the catalog change apart from the saved project. The key has to be unique per test so that catalog entries do not clash.